The barrier cooldown field in the Player class is misspelled as "barier". This makes the barrier skill code harder to read and search than the other skill cooldowns. The field should use the correct spelling, and the barrier's 30-second cooldown should behave exactly as it does now.

Player keeps a private readonly float named barierCooldown, set to 30. It is read in two places in the barrier cooldown check, which only runs when canBarrier is false and selectedFromBarrier is not set. One place writes the remaining seconds into cooldownSkill3.text. The other compares Time.time minus SystemLib.CooldownTimeBarrier against the cooldown and turns canBarrier back on once it is exceeded. The misspelling is the only problem, so I am renaming the field to barrierCooldown in its declaration and at both uses. The value, the strict greater-than comparison and the floor in the display all stay as they are.

The field is private, so no other class should reference it, but I will still search the project to make sure. Nothing serialized depends on the name, since a readonly private field is not serialized by Unity. There is no new behaviour to test. The only things to check are that the project compiles and that the barrier still counts down from 30 and re-enables afterwards.